The ending sequence depends on which script starts first. If the door script starts before the ending script, the camera never moves. The game can also quit at once, before the camera reaches its final waypoint. The ending should always play out, and the game should quit only once the last waypoint is reached.

Today EndScript resets Move to false in Start. DooRMove probably turns the ending on by setting CamSCR.Move when it starts. When DooRMove's Start runs first, EndScript's Start then clears that flag, so the ending stalls. Update also compares Camera1's rotation with TAR3's rotation on every frame, with no other condition. The waypoints here probably all keep the default rotation, the same as the camera's, so Application.Quit fires on the first frame.

The other option is to have DooRMove set Move later, but that only moves the ordering problem somewhere else. It is simpler to give Move its default in Awake, which runs before any Start. The quit check should also require Target3, so it only counts once the last waypoint has been reached. A test should put both components on one camera, add DooRMove first, and run a single frame. It should then assert that Move is true and that quit was not called.